The bag/item code decides whether an item is currency by comparing item types against the bare literals 1 and 2, in several places. This happens when adding items, removing items, and checking bag space. The meaning of those numbers is only hinted at by comments, so the checks are easy to misread and can drift out of sync with the currency system. The currency checks should refer to gold and diamond by name, and their behaviour should stay exactly the same.

Today this file handles currency in three places, each using the raw numbers 1 for gold and 2 for diamond. When adding an item, data.itemtype values 1 and 2 go to EventAddCurrencyData.addCurrency and return early. When removing, those types call addCurrency with a negated amount. The bag-space count skips types 1 and 2 because currency takes no slot. The currency system itself and the factory's diamond spending are also moving to named constants on CurrencySystemUtils, CURRENCY_TYPE_GOLD and CURRENCY_TYPE_DIAMOND. I'll point this file at those same constants so there is one definition of what counts as currency.

I'm replacing the literals in place rather than adding an "is currency" helper. That keeps the edit mechanical and matches the switch-case style the currency system uses. Case labels need compile-time constants, so the constants must be const, not static readonly. The values must stay 1 and 2. A test should confirm that gold and diamond still bypass the bag and are excluded from the space count.